Several behaviours in this manager are quietly wrong. Exported connections that allow password variables still carry that flag in the output, even though the export is meant to clear it on copies. Importing .rdp content never picks up the UserSpecifiedServerName setting, so that value is lost. And when the crypto helper hits a DaldevelCryptoException, it logs it and hands back the input text as if the operation had worked, so callers cannot tell that it failed. Exports should drop the flag without touching the live connections, imports should read the setting, and crypto failures should surface to the caller.

The export path filters ConnectionManager.Connections and then runs a Select that clones any connection with AllowPasswordVariable set. It runs a ForEach on that projection to clear the flag. The projected sequence is never assigned, so the clones are changed and then thrown away, and filterConnections still holds the original objects with the flag on. I want to keep the clone-first idea, because it stops the export from changing the live connections. So I materialise the projection back into filterConnections with ToList and clear the flag on that list. Connections without the flag stay the same references. Setting false on them does nothing, since they are already false.

In both RDP parsers, the line is lowercased and then compared with StartsWith("UserSpecifiedServerName:s:"). A lowercased string can never start with a mixed-case prefix, so that branch is dead. The fix is to write the prefix in lowercase in both places. The value is still read with GetRDPStringValue(line, "UserSpecifiedServerName"). I should check that this helper matches the key case-insensitively, or the branch will now run but return nothing. A test should feed a line like "UserSpecifiedServerName:s:host" through both parsers and check that connection.RDP.UserSpecifiedServerName is set.

In the two crypto catch blocks, a DaldevelCryptoException is logged and then plainText is returned, so a failed operation looks like a success. I keep the LogDebug call and rethrow with a bare throw, which keeps the stack trace. This changes the contract: every caller of these methods now has to handle the exception or let it propagate. I still need to check those callers, because some probably relied on always getting a string back. Tests should check that the exception propagates, and that the export no longer includes AllowPasswordVariable while the source connections keep it.